Inventory tabs can be given an auto-filter, such as Tools only. New items ignore that filter, though. A pickaxe bought from the shop shows up in whatever tab it lands in by default, and the player has to move it by hand. New stacks should go to the first tab whose filter matches the item and fall back to the first tab otherwise. That makes filtered tabs actually useful.

Today InventoryService creates stacks in several places: plain adds, unique-catch adds, unique gear instances, and the path that puts a unique instance back into the bag. None of them sets TabIndex, so every new stack gets the ItemStack default, probably tab 0, whatever TabFilters say. The fix is to compute the tab when the stack is created, in one private helper that all four sites call. I don't want a pass that re-sorts stacks afterwards, because that would also move stacks the player placed by hand. To choose the tab, the helper sorts the item into a category. Anything that has an equipment definition with a slot counts as Equipment. Otherwise ItemCategory.Tool maps to Tools, Cooking and Alchemy map to Consumables, and everything else maps to Materials. The helper returns the index of the first non-null filter whose category matches, also checking slot and minimum rarity where the filter sets them. If nothing matches, it returns the first tab. Adding to an existing stack leaves that stack where it is.

The test should drive this through the real UI flow, since the helper is private. It buys an extra tab, sets tab 1's filter to Tools, and then buys a Copper Pickaxe and Copper Ore. It then checks that the pickaxe is the only item on tab 1 and the ore is the only item on tab 0. A small helper that looks up a shop card by display name keeps the test readable.